The binary update's first database step, removing unused temporary files (run from FrmAktualizacjaBinariow), has no test for the case where the database lacks the update's stored procedures. The expected behaviour is that the SQL Server error reaches the caller so the update stops, rather than being swallowed and the update carrying on as if that step had succeeded.

The database-backed file placement is reached through MaperUmieszczaniaPliku.MapujUmieszczaniePliku with EnumSposobUmieszczaniaPlikow.BazaDanych. It reads its connection settings from the static KonfiguracjaPolaczeniaInstallHelpera (Serwer, Uzytkownik, Haslo, BazaDanych). Its UsunNieuzytePliki probably calls a stored procedure that exists only in an installed database. Nothing here checks what happens when that procedure is missing. If a catch somewhere inside turned the failure into a silent return, FrmAktualizacjaBinariow would go on to the next steps on a broken database. I want a test that pins this down against the real test server, not a mock. The point is the real server error.

The simplest database without those procedures is master on the test server, logged in as sa with SerwerSqlTestowy.HasloSa. The test asserts that UsunNieuzytePliki throws System.Data.SqlClient.SqlException, and that exact type is what it pins. Because the configuration is static and shared with other tests, a finally block resets all four fields to empty strings so later tests do not inherit master. If the test fails because the exception is caught inside, that catch needs a look and should probably be fixed in the placement code, not in the test.